The pair manager sometimes treats two different id pairs as the same pair, because their hash keys come out equal. Distinct pairs must always get their own entry. Otherwise adding one pair can silently hand back or overwrite another pair.

The hash packs the two ids into one int as id1 << 16 | id0. It then runs a 32-bit integer mix: shifts, xors, two adds, and a multiply by 2057 that wraps inside the unchecked block. The right shifts are currently signed >>. Once the mixed value goes negative, each shift copies the sign bit into the high bits instead of zeros. That breaks the mixing steps, so different composites can end up with the same key. The pair manager probably uses that key to look up pairs, so a clash makes two separate pairs look like one.

The fix is to make the three right shifts unsigned with >>>. That keeps the variable and the return type as int, so I don't need uint casts or changes to callers. Anything that stored keys from the old hash would see new values, but these keys are probably only built at runtime. I'll add a comment explaining why the shifts are unsigned. The test adds (117, 1288) and (30, 1466), two pairs I expect to clash under the old shifts, and asserts AddPair returns different objects. It then removes both so the later loop over Pairs is unchanged.